In the scrap-throwing module's firing code, the random angle that deflects each shot is stored in a variable called `fuul`. The name doesn't say what the value is. It should be renamed to describe the spread angle so readers can follow the aim logic. Behaviour must stay exactly the same.

Right now the fire path draws two uniform random values, each scaled by ShootSpread, and subtracts one from the other. It stores the result in `fuul`, then rotates the normalized direction to the enemy by that many degrees about Z before spawning a Scrap from the ProjectileCache. The comment above already explains the spread. The variable name gives no hint of it, and its meaning is unclear. Other modules are getting the same cleanup, with their spread values taken from `num` to descriptive names, so this one should match.

I'll rename it to `randomSpread` and update its single use in Quaternion.Euler. That is all. The arithmetic, the order of the Random.value calls and the rotation axis stay as they are, so the shot distribution is unchanged. No test should need changing. At most, a check that the spread stays within plus or minus ShootSpread still passes. The compile is the real check, because a missed reference to `fuul` would fail to build.